On the scoreboard control screen, clicking the empty background leaves the highlight on whatever element was picked last, for example the period time after it is adjusted with the arrow keys. A background click should clear the highlight so that nothing appears selected, which is what an operator expects.

Today each editable element's Enter event is wired to HighlightElement_Enter, which calls MyHighlight.SelectedElement on that control. Nothing handles focus landing on the background shapes shpInner and shpOuter, so the highlight stays on the last element. I'll hook both shapes' Enter events, right after InitializeComponent in the constructor, to a small handler that calls MyHighlight.SelectNothing. This follows the existing Enter-based pattern rather than adding a mouse handler on the form. I'm assuming SelectNothing hides the highlight. I also still need to check that a mouse-down on the shape container really raises Enter on one of the shapes.

The test extends the existing period-time key test. After Down moves the time to 19:59, it asserts MyHighlight.Visible is true. It then calls the non-public OnMouseDown on board.ShapeContainer1 through reflection, with a left click at 20,100, and asserts the highlight is no longer visible. The point 20,100 should fall on the background and not on an element, but I should confirm that against the layout.